The sort/filter panel opened from the hero bag shows the equipment-kind toggles next to the job toggles. Opened from the equipment bag, it shows the job toggles next to the kind toggles. A player sees controls that mean nothing for the list being sorted, and a click on the wrong set gives a confusing result. The panel should show only the group that fits the bag that opened it: job toggles for heroes and weapons, kind toggles for equipment. The UI tests should check that the other group stays hidden.

The hero test opens the filter from the HeroBagPanel sort button and clicks toggles such as FilterPanel/Types10, Types13, Types14 and Types16. It checks the sort label, for example "All-Level-Low to high", "Sword-…" and "Magic-…", and which hero rows appear. Nothing in it checks which toggles are visible. So the stray equipment-kind toggles show up beside the job toggles and no test notices. The equipment and weapon bag tests have the same gap. The fix probably belongs in the panel's setup, where it should show the job group or the equipment group depending on the caller, and hide the other one. That code still needs a look.

In the tests, I first read the screen once the panel opens and assert it has no "/TypesEquip" entry for heroes. The equipment test gets the mirror check: no "/Types1" entry. I could instead assert on each toggle by name, but a substring on the group prefix covers every toggle in the hidden group at once and still holds if toggles are added later. Then I address the job toggles through their group, as FilterPanel/Type1/Types10 and so on. The equipment toggles go through FilterPanel/TypeEquip. That way each click names the group it expects to be visible. The level and order toggles, Types20, Types31 and Button1, keep their current paths. I assume they sit outside both switched groups, and that is worth confirming.

The weapon bag also uses the job toggles, including Types16 for Magic and Types10 for all jobs. Its test needs the same group-qualified paths. The equipment test keeps clicking TypesEquip3, 1 and 4, now under TypeEquip. The tests should pin down four things: the hidden group never reaches the screen, the visible group's toggles still filter correctly, the sort label still reads the chosen job or kind, and the "wait 0.5" before reading the screen stays so the panel has opened.